The XML write and read code for the profitability data carries explicit casts that repeat types the called methods already return. They add noise and trip redundant-cast warnings. We want them gone, with the written and read XML staying exactly as it is.

When writing the ZINSUMLAGE and ZINSUMLAGEANSTROM elements, the code casts the result of GetEnumerator on interestDetail and creditInterestDetail to IDictionaryEnumerator. The comments describe these tables as Hashtables, and Hashtable.GetEnumerator already returns IDictionaryEnumerator, so the cast does nothing. The same pattern shows up for profitDetail, PaymentDetail and paymentAfterEegDetails in the sibling data class, along with a string cast on ReadElementString, which already returns a string. I drop these casts and keep the explicit variable types, rather than switching to var or foreach over DictionaryEntry. That way the loop bodies stay as they are and nothing about the enumeration changes.

Before removing each cast, I still need to check the declared type of each field. If one of them is typed as a plain IEnumerable or ICollection, dropping the cast stops the code compiling. The decimal cast on each value stays, so a non-decimal entry still throws as the comments describe. A round-trip test should confirm that Write still produces the same elements, checked without relying on their order, and that Read restores the same tables and Projektnotiz.